The range-label code in the TM2 connector editors is cluttered. In the AMI4LT editor, each of the MinValue, MaxValue, LowerLimitValue and UpperLimitValue branches builds the "type (low...high)" string into a throwaway local, then returns it on a separate line. The same pattern is repeated in the sibling editors. I want these branches tidied so each one returns the formatted label directly. The text users see in the type column, such as "INT (-32768...100)", must not change. The point is only to make the code shorter and easier to read.

Right now, in the switch that builds the display type for a field, each range case fetches the connector with GetConnector(_connectorId, false). It then gets the parameter from HostParameterSet and calls String.Format("{0} ({1}...{2})", ...). One bound is computed (ComputeMinimum, ComputeMaximum, ComputeLowerLimit or ComputeUpperLimit) and the other is read from the opposite sub-element. The result goes into typeMin, typeMax, typeLower or typeUpper, and that local is returned on the next line. Each local is used exactly once, so it only adds noise and a blank line per case.

I will fold each assignment into the return statement and leave the format string, its arguments, and their order exactly as they are. The Compute* calls still run once, in the same position among the arguments, so the label text and the side effects stay the same. I could also merge the four near-identical branches into a helper that takes the two bound sources. But that changes structure and makes the case bodies less obvious, so I'll keep this as a purely mechanical cleanup. The case-local names such as currentConnector, connectorMax and paramUpper stay, because they still need to be distinct within the switch scope. The fallthrough "return type;" is untouched.

The same one-use-local pattern exists in the other TM2 editors, including filteredType, finalType and the ALM3LT variable s. I'll apply the identical change there so the files stay consistent. For tests, a label check for each field should confirm that the output strings are the same before and after.